When a table name comes last in a query and is written in lower case, SetTablesNames leaves it untouched. So "select * from goscie,pokoje" converts goscie but not the final pokoje. Lower-case names already work in other positions, so a name at the very end should be qualified and bracketed the same way.

SetTablesNames rewrites each known table name into databaseName+dboName+"[name]". Mid-string matches depend on delimiters, and lower-case backtick and dot forms are handled through tableName.ToLower(). A name at the end of the string has no trailing delimiter, so it gets a separate suffix check. That check compares the last tableName.Length+1 characters against " "+tableName or ","+tableName, which is case-sensitive. A query ending in ",pokoje" or " pokoje" therefore fails both comparisons and the last name stays bare.

I'll add two more else-if branches that compare the same suffix against " "+tableName.ToLower() and ","+tableName.ToLower(). Lower-casing does not change the length, so the existing Remove arithmetic still works, and the replacement still uses the properly cased tableName in brackets. I'm matching the exact lower-case form rather than doing a full case-insensitive compare, to stay consistent with the other lower-case handling. A test should pin down "select * from goscie,pokoje", checking that both names come out qualified in their original order.